The label event sink's region markers carry an unclear suffix, "_9debe60adc92464d9752125d36ef2f1b_7", after the class name. The region should simply be named HTMLLabelEvents_SinkHelper, matching its class and the cleaned-up naming of the other sink helper files, so the code folds and reads consistently.

The file wraps the HTMLLabelEvents_SinkHelper class in a #region and #endregion pair. Both markers carry the same long hexadecimal-looking suffix, and it is unclear what that suffix means. Nothing else in the file depends on it, because region names are only labels for editors. Sibling sink helpers are being tidied the same way, for example the button sink's region losing its leading underscore. So the label sink should follow the same convention: the region is named after the class it encloses.

The compiler does not check that the #endregion text matches the #region text. Even so, I will rename both markers to the same plain name so they stay paired and readable. Behavior is untouched: the class, its COM attributes and the explicit IHTMLLabelEvents2 members stay as they are. No test can observe a region name, so a clean build is enough to confirm the edit.